On the sales detail grid, entering a quantity that isn't a plain integer string (for example a value held as a decimal) breaks the auto-discount offer check. The minimum-stock warning also ignores the unit multiplier and compares raw line quantity against balance. Both need to reflect real quantities.

In the auto-discount branch, when `mat_auto_discount` is true, the code reads the line quantity with `int.Parse(get_dgv_value(...).ToString())`. If the cell holds a decimal such as "2.00", that parse throws. Elsewhere the file already reads grid numbers with `get_dgv_value_decimal`, so I'll use that and cast to int to compare against `offer`. The cast truncates, so a fractional quantity compares as its whole part. That is acceptable here because offers are whole counts.

The minimum-stock check is `balance - det_quntity <= mat_min`, but the line quantity is in units that are probably scaled by `mat_num`. The `mat_num` name suggests items per unit, though that needs a check. So the remaining balance has to subtract `det_quntity * mat_num`. Tests should pin down two things. First, a decimal-formatted quantity no longer throws in the offer check. Second, with `mat_num` greater than 1, the warning fires once the scaled deduction brings the balance to or below `mat_min`.